The workspace admin code spells out an empty argument array in every translation lookup that has no placeholders. Examples are the swatch border colour and the "address taken" fallback message. This clutter makes simple lookups hard to read. Plain keys should read as plain keys, with the same text and colours as before. This is part of a wider readability cleanup of this class.

Three calls to Nook.Core.L.T pass a key plus `System.Array.Empty<ValueTuple<string, object>>()`: two for the accent and sidebar swatch border brushes, and one for the addressTaken fallback when result.Problem is null. Elsewhere in this class L.T is called with named pairs, such as ("count", ...) for emojiCount. That suggests the placeholder arguments are variadic, so a bare key call should bind to the same overload with an empty set. I should check L.T's signature to confirm it accepts params tuples. If there is a separate single-argument overload, I need to confirm it behaves identically. Otherwise dropping the array could change resolution.

I'm keeping the full `Nook.Core.L.T` qualification rather than switching to the short `L.T` used nearby. That would be a separate decision about usings and is outside this pass. The same cleanup is going into the emoji section, where nested static Enumerable calls become LINQ extension syntax, so the class reads consistently. Nothing about behaviour should move. The `??` fallback still prefers the server's reason, and the border brush still comes from the common.divider key. A test worth keeping would assert that the addressTaken message shows when Problem is null and the server text shows otherwise.